The wrapper code does needless casts. The dimension checks on a, cjac and r cast tda, tdcj and ldr to int before comparing them with 1. The related wrappers also cast errbuf.Length to System.Int32 when it is already that type. These casts make the checks harder to read and trigger redundant-cast warnings. The casts should go, with no change to how the checks behave or which errors they raise.

The wrapper checks each matrix argument before the call and checks cjac and r again before copying results back. For a, cjac and r, an empty array is allowed only when the paired dimension (tda, tdcj or ldr) equals 1. Otherwise the normal lda-by-tda style checks run, and a failure raises a SelteRia with code -4000. Each of these conditions casts the dimension with (int) before comparing it with 1. The dimensions are probably declared as int already, so the cast does nothing except produce a redundant-cast warning. I should still check the parameter declarations, because if one were a wider type, removing the cast could change which overload or comparison is used. The same cleanup applies to errbuf_len in the other wrappers, since errbuf.Length is already an Int32.

I'll strip only the casts and leave the logic untouched, including the empty-else structure. Restructuring that would go beyond a cast cleanup. The second set of cjac and r checks before write-back must get the same edit so both passes stay identical. A test should confirm that an empty array with dimension 1 is still accepted, and that a mismatched shape still raises -4000.